The main form's code hard-codes several tuning values. The mouse-drag-to-IK gain appears six times as a bare literal, and the feedback no-response retry count and the serial-port open/close latency are also written inline. Anyone retuning these has to hunt down every copy and can easily miss one. I want each value named once, in a shared place, and referenced from where it is used, with behaviour unchanged. Leftover region markers and a few unclear or misspelled comments in the same file should be tidied as part of the same cleanup pass.

Today the mouse-move handler scales drag distance into an IK offset in six branches, one each for the front, side and up picture boxes of each leg. Every branch computes dfOffset as (double)0.185f times a DragDropOffset component. HIOpenSuccessInitialize sets m_nTickFeedbackRx_NoResponse to 300. The port-scan loop calls Delay(25) before HI.Open() and again before HI.Close(). None of these numbers has a name, so the code does not say what 0.185 means. Changing the drag sensitivity means editing six identical literals and hoping none is missed.

My plan is to give each value a descriptive name in the project's shared constants holder, probably Constants: fGain_MouseMoveToIKChange, nRetryFeedbackRx_NoResponse and nLatencySerialPortOpenClose. Each call site then reads the named value. I still need to check whether those entries exist or have to be added. I prefer one central definition over a private const in this partial class. Other parts of MainForm probably need the same timing and gain values, and a single home keeps them consistent. I am not adding a settings file or user-configurable option. The goal is readability and one point of change, not runtime tuning.

The six drag branches are the delicate part, because each uses a different axis and sign. LegFront multiplies DragDropOffset.Y. LegSide_L uses +X and LegSide_R uses -X. Both LegUp boxes use -Y. The L/R index passed to EmergeIK_XYZOffset (0 or 1) and the argument slot also differ. Only the gain literal may be swapped out. The axis, sign, cursor and slot in every branch must stay exactly as they are. There is also a numeric detail. The current expression widens a float literal to double, so the effective gain is the float value of 0.185, not the exact decimal. If the constant is declared as double 0.185, the offsets shift in the last bits. If it is a float, the multiply with an int may happen in float before widening to double. Either way the difference is far below anything the IK step resolves. Still, I want to choose the constant's type deliberately.

The two delays in the port scan are both 25 now, and they serve the same purpose: letting the port settle around open and close. One name for both is therefore honest. If the two ever need different values, they can be split later. The no-response counter's 300 becomes the retry constant, and I must keep the reset in HIOpenSuccessInitialize itself.

For the cosmetic part, I'm removing the #region Color Init wrapper inside InitializeClrPlt, which adds nothing. The "Grasp to Form Robot Basic Functions" comment is unclear. It sits above the lines that clear the IMU yaw and pitch/roll bits and set TotalTorque in RTS_Tx_FunctionEnable. I'll reword it in both places to say that these are the robot basic functions to send. "REinitialize" gets its case fixed. This fits the wider tidy-up under way in the other partial files of MainForm, where the receive-parser fields get readable names and region blocks are dropped. Those files change alongside this one, but nothing here depends on them.

A test should show that a given drag offset still produces the same IK offsets, with the right sign, for all six picture boxes. It should also check that opening the port resets the no-response counter to the same value as before, and that the port scan still detects available ports with the unchanged settle delay. A check that the build uses each named constant and that no stray 0.185 literal remains in the drag handler would also catch a missed site.